The test classes that drive the game through a free-play save each build that save by hand. They repeat the same fields: tutorial finished, empty ghost counts, no dead-room ghost, sound on. They also each define their own way of reading a message line. The copies have already drifted apart. They use different defaults, and the story test taps twice where the screens test waits and taps once. Every test that starts from free play, or reads a line, should share one definition. Then a fixture change is made once, and the tests stay consistent with each other.

Today ScreensItemsTests has a private FreePlay(Action<SaveData>) that calls Save with a long list of fields. That list sets tutoProgress to 999, a fresh ghostCount of 35 entries, deadRoomInNewGhostId of -1, BGMOn and SEOn, and a next ghost an hour away. It also sets the things this class cares about: two met ghosts, all first movies seen, life 5, attack 1, and today's startup date. It then applies the test's change and calls Start. ExorcismLevelUpTests and GhostRoomTests each repeat most of the same "finished tutorial, empty room" block inside their own FreePlay overloads. ScreensItemsTests and StoryTest each have their own Read helper. The cause of the trouble is plain duplication. Nothing holds the baseline for a free-play save.

I'll put the baseline in GameRun as a protected FreePlay taking an Action<SaveData>. It is probably a Save with the common defaults applied first and the caller's change after. Then each test class trims down to what it actually varies. ScreensItemsTests keeps its met ghosts, seen movies, life, attack, startup date and last-in-room time. ExorcismLevelUpTests keeps level, fire and when the next ghost is due. GhostRoomTests keeps its known ghosts, room count, due time and life. Going by what each class stops setting, the shared defaults probably need several values. They need tutoProgress 999, a zeroed ghostCount, no dead-room ghost, no ghost in the room and empty ghost lists. They need both sounds on and a next ghost an hour off. They also need life 3 and attack 2, because ExorcismLevelUpTests no longer sets those itself. I still need to confirm each default against those classes.

The naming needs care. If ScreensItemsTests kept a FreePlay(Action<SaveData>) that calls FreePlay(d => …), it would have the same signature as the base method. It would hide it and call itself forever. So the local helper becomes StartFreePlay, which also says what it adds: it calls Start after saving. The FreePlay overloads in the other two classes take ints with a bool or a long, so they stay as plain overloads beside the base one. Every Fact in ScreensItemsTests switches to StartFreePlay.

Read moves to GameRun as well, with the screens-test behaviour: run a second so the line types out, send onClick to the area, then run 0.2 seconds. It takes the area name, because the item messages use MessageAreaItem and the story uses MessageArea. StoryTest's own Read taps twice with 0.3 seconds between, which completes the line and then goes on. It will now call Read("MessageArea") instead. This is the edge I most need to watch. One tap after a full second of typing has to advance the story exactly as the double tap did. If a long line takes more than a second to type, the single tap would only complete it. The story loop in StoryTest runs up to 200 rounds and reads whenever MessageArea exists, so it should tolerate that. ReadingALineBringsTheNextAndSavesTheProgress expects msg 2 after one Read, though, so that case has to hold.

I considered leaving each class its own defaults because the values differ, for example life 5 versus 3. But those differences are deliberate per test and stay in the per-class change. Only the shared baseline moves. A base class with an overridable default method would be heavier than one helper that applies defaults and then the caller's lambda.

For verification, the existing tests are the pins. The screen, item, exorcism, ghost-room and story tests should all pass unchanged in their assertions after the refactor. That shows the shared defaults reproduce what each class set by hand. HamayaPointsAtTheNearestGhostUntilItIsExorcised matters in particular because it overrides nextGhostCommingTime. Its change must win over the default, and it still expects two ghosts.